Clearing a level's saved data leaves its hint progress behind. The "seen page" flag and the per-page "opened" entries for that level survive the reset. Worse, the "opened" entries of the level before it get wiped instead. Resetting one level should erase exactly that level's hint progress and leave every other level's untouched.

Today ClearLevelData deletes "curScene_", "curSceneTX_" and "isPassLevel" keyed by level. But it deletes " new_showPage" + level with a stray leading space, so it never matches the real key. It also loops j up to 200 deleting "PageOpOver" + (level-1) + "_" + j, justified by a comment claiming page keys are zero-indexed. A test that seeds "new_showPage2" and "PageOpOver2_3" and expects level 2 to clear them implies the page entries share the level's own number. So the offset is the bug, not a real convention, and it actively destroys the previous level's progress. The fix drops the space, uses level directly, and corrects the comment. I'm not adding a level-minus-one special case.

A reset test should clear level 2 and assert its keys are gone while "new_showPage1" and "PageOpOver1_3" remain, with no exceptions. I'm also extending the hint test to check that the page's infoText reads "提示1", so the page shows its text alongside its image.